`NumberUtils.MutiDouble` gives wrong results in two cases. First, it reads the number string with the machine's current culture, so on a German-locale system "1.25" or "2.5e-1" is misread. Second, mantissas in exponent form lose precision, so 1000000 × "1.1e3" does not come out as exactly 1100000000. Results should not depend on locale. Also, `ShortScaleString.parseLong(12)` should give "12.0" by default.

Right now `MutiDouble` calls `float.Parse(arr[0])` for the part before the "e", `float.Parse(arr[1])` for the exponent, and `double.Parse(_x)` when there is no exponent. None of these pass a culture. Under de-DE the "." is a group separator, not a decimal point, so "1.25" parses as something far too large. The mantissa is also held as a float. 1.1 as a float is not exactly 1.1, and multiplying it up through `FloatMoreTen` and a large BigInteger shows the error. I'll pass `CultureInfo.InvariantCulture` to every parse and read the mantissa with `double.Parse`. The exponent is an integer, so keeping it as a float parse with the invariant culture is fine. Splitting on a lowercase 'e' stays the same. A culture-aware parse is not what I want, because these strings are data, not user input.

Separately, `parseLong` defaults to a precision of 100, unlike what "12.0" implies. I'll drop the default to 1 to match.

The tests should check "1.1e3" against 1000000 for exactness. They should run "1.25" and "2.5e-1" under de-DE, restoring the original culture in a finally block. They should also check that `parseLong(12)` returns "12.0".